The test fixtures generate sine-tone clips and silent WAV files with their own helper code, which repeats what the scene-building code already does. I want the tests to reuse the scene-building helpers so that test audio and scene audio come from one implementation and cannot drift apart.

GameScenes already has Clip, which builds a 48000 Hz sine AudioClip where 0 Hz means silence, and Wav, which returns the bytes of a silent 16-bit mono WAV at 8000 Hz. Both are private. Meanwhile World carries a protected Tone that builds the same kind of clip, and MusicTests has its own WriteWav. My plan is to make Clip and Wav public, delete Tone and WriteWav, and point the tests at GameScenes. The alternative is to move the shared code into World, but that would leave the scene side still holding its own copy.

The swap is not one-for-one. Clip takes seconds before hertz, so every call has to be reordered. Its volume defaults to 0.2 where Tone defaulted to 1, so the Athmos, Music and pool clips become quieter. AudioCity still needs a look, because it may react to level. The Zone WAV drops from 48000 Hz to 8000 Hz but stays 2 seconds long. The music zone test should still see Intro_1 and then Level1_1 at the same times.